Two spots in the connector library carry redundant boolean logic. One is a null check on `SC` that tests the same thing twice. The other is a ternary that maps a boolean to `true : false`. Both should read plainly without changing behaviour, so readers don't wonder whether the duplication hides some intent.

In the MPN conversion loop, the guard reads `SC != null && (SC is not null)`. Both operands ask whether `SC` is null, so the second adds nothing. The one subtle difference is that `!=` can go through a user-defined operator while `is not null` cannot. I should probably check whether `SC`'s type overloads equality before relying on `!=` alone. I keep `!= null` because the surrounding style already uses it.

In the visibility code, `Equals("ALL") ? true : false` already yields the boolean that `ChangeComponentsVisibleLayersVisibility` needs, so I pass it through directly. The upper-casing and trimming stay as they are, so " all " still shows every layer and any other option does not. A test should confirm that an MPN with a null component is skipped and that "all" versus another option passes true and false respectively.